The scene test classes each carry their own copies of the same navigation helpers. There is a way to play a level by index, a way to reach the level list, a `Text` lookup, the standard drawn line, a live-object finder, a level-number reader and audio volume reads. Other test classes reach into one test class to borrow them, for example the rules tests import the jobs 17–23 tests statically. The copies differ in small ways, and a test file should not depend on another test file. I want one shared home for these helpers that every test uses the same way.

Right now JobsLocToEffectsTests defines `Level(index, saved)`, the `Line` constant and `Text(name)` for itself. `Level` goes from the main menu through the level select screen, pages up once per four levels and taps `LevelButton#` with the index mod 4. JobsStartToDieTests has its own `Run`, `ToLevels`, `ToLevel(button)`, `Text`, `Live` and `Numbers`. Its `ToLevel` has no paging, so it only reaches the first page. RulesLocToEffectsTests gets `Level` and `Line` by statically importing JobsLocToEffectsTests. That couples two test classes, and there are two near-identical "go to level" routines that can drift apart.

The static `Play` class already builds the scene and has `Start` and `Find<T>`, so it is the natural home for these helpers. I'll move them there as `ToLevels`, `ToLevel(index, saved)` with the paging logic, `Line`, `Text`, `Live`, `Numbers` and a `Volume(category)` reader. I'll also add menu command strings that `Run` can split on ';'. Every test file then uses `using static Play;`. In this file that means dropping the local helpers, the `System` using that only `Action` needed, and renaming the `Level(...)` calls to `ToLevel(...)`. The rules tests switch their static import the same way. I considered keeping one test class as the owner, but that keeps the cross-test coupling.

The edge cases are in `ToLevel`. Index 0 must tap `LevelButton#0` with no paging. Indices of 4 and above must page up index/4 times. Existing callers pass 0, 1, 2, 3 and 5, so the paging path still runs. `Run` must tolerate a null line and trim each command. The behaviour of the tests must not change: Job19 should still see "Level 2", and the rules tests should keep their positions and timings.